The library's source is cluttered with member-level XML doc comments that mostly restate the member name: "Gets the PID number" above `Id`, or `<inheritdoc />` above `ToString`. This repeats across ObdProtocol, PID, AdapterIdentity, UserPidModule, PollingPlan, the settings view models and more. The noise makes the code harder to read and the comments drift from it. I want member comments gone across the code base. Each type keeps its one-line summary, so readers still know what a type is for. Behaviour must not change.

Today almost every public member carries a `<summary>`. In ObdProtocol that covers `All`, `IsCan`, `Is29Bit`, `HeaderLength` and `FromNumber`, while `ToString` carries `<inheritdoc />`. Most of these restate what the expression already says: `Number >= '6'` for `IsCan`, `Number is '7' or '9' or 'A'` for `Is29Bit`, and the nested conditional that gives 6, 8 or 3 for `HeaderLength`. The type-level comment and the `<param>` docs on the record's positional parameters are a different matter. They describe what the type represents and give an example protocol name, so they stay. The same rule applies elsewhere: UserPidModule, PollingStrategy and PollingPlan keep their type summaries. The view model's multi-line summary folds into one line.

I considered trimming only the obviously redundant comments and keeping the informative ones. That leaves a mixed style that gets argued about on every review, so I'm removing member comments across the board. A few removed comments do say something the code doesn't make obvious. Examples are that `FromNumber` accepts ATDPN output with a leading "A", and the `FormatException` notes. I accept losing these. The throw sites stay as they are and name the exception directly.

What still needs a look is the build configuration. If the projects generate documentation files and treat missing-doc warnings (CS1591) as errors, the build breaks, and that warning would have to be suppressed for these projects. No logic changes, so the existing tests should pass untouched. The main check is a clean build with no new warnings.